The file transfer control in the chat panel can crash with a null reference. It happens when a file message has no stored message record, and when a transfer finishes or is cancelled without an associated transfer project. Quoting such a file message, and completing or cancelling such a transfer, should work without exceptions. The quote should still name a sensible speaker, and the event notifications should be skipped only where they cannot be filled in.

When a file message is quoted, the code builds a QuoteMessage from msgRecord.SpeakerID. It does not check whether msgRecord was found, so a missing record throws. The control already keeps its own speakerID field, which is probably the speaker of this file item. I'll use msgRecord's SpeakerID when the record exists and fall back to this.speakerID otherwise. That keeps the quote attributed instead of dropping it. I still need to confirm that speakerID is always set on this control, since a null there would give a quote with no speaker rather than a crash.

The FileReceived and FileCanceled invocations cast transferingProject to TransferingProject and read ProjectID and IsSender. They are guarded only by a check that a handler is subscribed. Downloads driven by the HttpDownloader path probably have no transferingProject, so these calls dereference null. There is no ProjectID to report in that case, so I'll add a null check on transferingProject to each guard and skip the event. The surrounding label and state updates still run. Tests should cover quoting with a null msgRecord, and both completing and cancelling a transfer with no project while handlers are attached.